The Web API controller that handles draft areas has local variable and parameter names that are misspelled or misleading. Examples are "exstingDraftArea" and "exsitingDaa", "usageVal" for the getAllDraftAreas query value, "nameValDraftArea" for a name-clash lookup, and "daaDto" for what is really a list of audience id strings. Similar copy-pasted or vague names turn up across other API controllers. These names make the code harder to read and search, and they invite mistakes when someone edits it. Please give them accurate, correctly spelled names. Behaviour, routes and responses must stay exactly as they are.

In this controller, the query-string handling reads getAllDraftAreas into an out variable called usageVal. That name fits whatever code it was copied from, not this parameter. The update action loads the record by the id in the body into exstingDraftArea. When the name changes, it looks up a clash into nameValDraftArea. The helper that turns strings into DraftAreaAudience entities takes daaDto, which is a list of GUID strings and not a DTO. The removal helper keeps its query in exsitingDaa. Two of these are typos, and the rest hide what the value actually holds.

I want names that state the value plainly. That gives getAllValue, existingDraftArea, sameNameDraftArea, audienceIds and existingAudiences. I am keeping every name local. Parameters of private helpers and locals don't affect the public surface, serialization or routing, so the rename carries no behavioural risk. Public action names and the DTO property names stay as they are, because clients and model binding depend on them. I am also leaving the lambda parameter daa inside the helpers alone. It is short, scoped, and consistent with the surrounding lambdas.

I am resisting the temptation to fix logic while I am in here. The comments already record several quirks. The removal helper's null check always passes because a LINQ query is never null. The rename is saved before the audiences change. The PUT echoes the posted DTO. A bad GUID throws FormatException. Changing any of these would mix a behavioural change into a pure rename and make review harder. The comments stay accurate after the rename, so they need no edit.

The same pattern shows up in sibling controllers, and I'll treat them the same way so the codebase reads consistently. Several controllers reuse assetIdValue for thread, comment and ticket ids, and one uses assetSsId for a source system value. Others have internalType for a SourceSystem, termSetExists and duplicateTerm for term sets, the typo allowedIeds, and guid for a collection of connected user ids. Each gets a name that matches its content. Where a variable is declared with var and then passed as an out argument, I must rename both the declaration and the out usage together.

For edge cases, a rename can only break things by colliding with another name in scope or by missing an occurrence. Out variables in a single if condition share the method scope. So I need to check that getAllValue, sameNameDraftArea and the new controller-level names don't shadow anything already declared in those methods. The compiler will catch a missed occurrence, so a clean build is the main gate.

Tests should show that nothing observable changed. The GET should return all draft areas when getAllDraftAreas is true and default to false when the value is missing or unparsable. The PUT should return NotFound for an unknown id, and BadRequest with "Draft Area with this name already exists" when the name clashes. Posting a list should replace the audiences, and an empty list should leave the area with none. Any existing controller tests should pass unmodified.